Across the networking code and several UI scripts there is noise that makes the logic harder to read. Examples are an explicit empty argument array on an RPC call, redundant casts around Instantiate, and one-use temporaries. This should be tidied up without changing behaviour, so the code is easier to maintain.

In NetworkManager, the connected handler calls networkView.RPC("GetAllIntel", RPCMode.Server, new object[0]). RPC takes its arguments as params, so omitting the trailing argument should pass the same empty argument list, and the empty array is just clutter. In the portal list code, the result of Instantiate is first cast to UnityEngine.Object and then converted with "as GameObject". Instantiate already returns an Object, so the inner cast adds nothing, and "as GameObject" still gives the same result. I am deliberately not changing anything else, such as the null-handling of the "as" conversion. Behaviour must stay identical.

The same kind of tidy-up applies in the other scripts. It inlines single-use temporaries in InvAttachmentPoint, ForceMapViewObject and CommGUI, and drops redundant float casts in PanelPad. There is no new behaviour to test. A quick check should confirm two things: that connecting still triggers GetAllIntel on the server, and that matching portals still get instantiated under portalListGrid at unit scale.